The error tooltips on ComboBox and ZBTextBox have no test coverage. The failure to cover is the tooltip's own timer, which can throw once the pointer rests on a control in error. Tests need to simulate a resting pointer and pump messages long enough for the tip to show.

The test helper class can show controls, paint them and raise protected handlers such as OnMouseEnter through reflection. Nothing in it lets time pass while the message loop runs, so a ToolTip never gets past its InitialDelay in a test. Both error paths set AutoPopDelay to 0. A timer refuses 0 as an interval, so the fault probably only appears once the tip actually shows. That is why the other files raise AutoPopDelay to 32767, and why I want a helper that reproduces the resting pointer.

I'll add a Rest helper that raises OnMouseEnter, then sleeps in 20 ms steps and calls Application.DoEvents until the requested milliseconds have gone by. That matches the polling loop the progress bar tests use. The test rests 600 ms on each control, well past the 250 ms InitialDelay, and passes when no exception escapes. The step rounds up, so the helper may wait slightly longer than asked, which is harmless.